Working out which investment terms apply in a given quarter changes the stored investment itself. Once a revised quarter has been queried, earlier quarters pick up the revised rates, and repeated queries can drift. Each query should leave the stored record untouched, so every quarter gets its own correct terms. Also, a quarter that has write-offs (terkin) but no investment earnings must come out with no reduced tax base and a rate of 0.

Ikv.BuÇeyrekGeçerliYatirim takes an _Yatirim and, when Revize is set, walks the revisions and rewrites the dates and rates it returns. It probably receives a value copy, so the comment's "copy" matters. The Tarih and Oran arrays inside that copy are still the same array objects as in the stored investment, so writing to them writes through to Akv.Veri's record. The fix is to clone both arrays at the start of the method, before any revision is applied. That is cheaper and more contained than making the caller deep-copy the investment. I also need to check whether any other array fields get written in that method.

In RevizeTarihindenSonraGeçerli I want two checks. First, after the post-revision query I ask for 31.03.2025 and still expect Oran[0] to be 30. Second, I call the method on Eski for 31.12.2022 once and throw the result away, then call it again and still expect {45, 100, 100, 15}. That proves the method can be called twice with the same result. A new test, TerkinlerAyriSayilirKazançsizOranSifir, sets up an investment whose quarter-end is 31.03.2026 and gives it write-offs of 500 and 1000. It then checks that they land separately in the last rows of R7 (column 10) and R8 (column 8) of Hesap.Hes.Tablo[0]. It also checks that quarter 2's M32_A and O32_A are both 0. The zero-rate case probably depends on code outside this file, so the calculation path still needs a look. The Akv change that divides by 100 before rounding the reduced-rate tax belongs to the same pass.